The mission screen no longer compiles against the reworked shared framework. The debug namespace import is gone, and the Home scene-change call no longer matches the framework's ChangeScene signature. The mission refresh also has to reload the tab the player has selected. The screen should build, refresh that tab, and return home when there is no previous scene, like the other screens do.

MUMIssionManager imports UU.Debug, but the code I'm touching here uses nothing from it. The other mission files are dropping that import too, so the namespace is probably going away. The back handler calls ChangeScene(MUSceneID.Home, QuickStar, Fade, true). Other scenes such as the waiting room, PRIVITRAScene and character story are moving to ChangeScene(Home, null, QuickStar, true). That puts the scene data (null) second and the transition type after it, so I'll follow that convention and not invent a different overload. With QuickStar in third position, Fade no longer appears in the call. How the transition looks afterwards still needs a look.

The refresh callback passes _topMenuCanvas.currentToggle.ToString() into ForceUpdateMissionData. If currentToggle is a Toggle component, ToString probably yields "Name (Toggle)" rather than the plain identifier. Using .name gives the GameObject name, which is likely what the mission-data lookup keys on. A test should check that refreshing reloads the selected tab. It should also check that Back with no previous scene lands on Home.